When several selected records sit in one archive entry, the delete and export runs treat that entry as if it held one book per record. It is listed to delete or export once per record, and its size is added more than once, so the totals shown are too high. The delete run may also try to remove the same entry several times. And when deleting from a catalog archive fails, the row just goes quiet and gives no reason. Each entry should be counted and handled once, and a failed row should say why.

Today RunCatalog.init walks each ZipEntryInfo's extList and, for every InpItem that HasBook, adds zi.arcsize to zipSize. For every selected, non-excluded item it adds to zipDeleteSize and appends zi to deleteEntryList. The export side has the same pattern with zipSize, zipExportSize and exportEntryList. So an entry that carries two selected records of the same fb2 file is listed twice and its size is doubled. init also never clears deleteEntryList, so calling it again for a refresh would stack duplicates on top of the old list. In RunDelete, the catch block swallows the exception, so a failed archive leaves the row with no error and nothing showing it failed.

I'll keep the per-book counters (total, delete, exportCount) as they are, since they count records. The size and list additions get guarded by per-entry flags, so each entry contributes once. I'd rather do that than dedupe the lists afterwards, because the sizes need the same once-only rule and the flags cover both. init should clear deleteEntryList at the start. In the catch, I'll set rc.ProgressMsg to the exception message and rc.IsOk to false. This also matters for archive release: ReleaseArchive should key off Loader rather than IsOk, so an archive that opened but then failed still gets closed.

Tests should pin these points down. In the existing delete scenario, b.zip's deleteEntryList should hold a single entry while delete stays 3. After the run, every RunCatalog should have an empty deleteEntryList. The export scenario should give b.zip one exportEntryList item. A new test overwrites b.zip with non-zip text after prepare, runs, and expects that row to have IsOk false and a non-empty ProgressMsg.